Large asset downloads in update mode fail whenever the whole transfer takes longer than the configured timeout, even when data keeps arriving steadily on a slow connection. The timeout should only fail a download that has stopped receiving data for that long. Progress and speed should also be reported while a download is still running, so that slow-but-healthy transfers are visible and are not treated as stalled.

Today `AssetHttpDownloadOperation` turns `Timeout`, which is in milliseconds, into whole seconds, rounding up, and sets that on `UnityWebRequest.timeout`. That makes it a cap on the entire request. A 240 KB file served at about 40 KB/s takes around six seconds and gets cut off even though bytes never stop flowing. Also, while `m_Request.isDone` is false, `Update` just returns true without touching `m_DownloadSize` or `m_TotalFileSize`. So progress stays at zero until the request finishes, and the speed reported elsewhere probably reads as zero too.

I'll stop giving the timeout to Unity and measure inactivity myself with `Time.realtimeSinceStartup`, which needs `using UnityEngine`. I record the time at send. On each `Update` I read `Content-Length` into `m_TotalFileSize`. I reset the clock whenever `downloadedBytes` grows past `m_DownloadSize`. I keep going while `m_Timeout <= 0` or the idle time is below `m_Timeout / 1000f`; otherwise I set `m_Error` to "Request timeout". `TryParse` writes 0 when the header is missing, so the total may read 0 until the header shows up. I still need to check that the code after this branch ends the operation and releases the request once the error is set. The `Timeout` doc comment should describe the new meaning. A test should serve a file in small chunks for longer than the timeout and assert three things: it installs, no "low speed detected" appears, and a mid-download progress line reports a non-zero speed.